Saved timestamps for men's earnings, love-rate decay and the bank's last-login date are written and read back in whatever locale the device currently has. If the locale changes between saving and reading, for example to German, the stored dates misparse or throw. Saved times should read back correctly regardless of locale.

In this file, the remaining-time text for a man's earning calls DateTime.Parse on EarnCompleteDateTime with no culture, so it uses the current culture. The existing comment assumes the string was written under that same culture. SmartPhoneTalkingManager writes that value with a plain DateTime.ToString. A German locale reads dates day first, so a string saved under another locale can come back with day and month swapped or throw. Passing an explicit culture is the fix, and it has to match on both sides. I'll use CultureInfo.InvariantCulture, because it is the same on every device, unlike any user-facing culture.

The same pairing exists elsewhere and has to move together. That covers the EarnCompleteDateTime writer, the two parse sites in MensProfileData, SetLoveRateDecreaseDateTime, and SmartPhoneBank's last-login date. Values already saved under the old locale format may still misparse, and that needs a look. Tests should open the information window and restart the map under de-DE. They should check that no exception appears, that the remaining time still reads "0 h 9/10 min", and that no second login bonus is granted.